The Cliente Melhor Compra integration signs in only when no password is configured, so a company with a password set never gets a token and the integration stops. Sign-in should happen when a password is stored, so configured companies can get a token and continue.

The code reads the password from the W_CLIENTEMELHORCOMPRASENHA setting and uses the company's CNPJ from EmpresaNf as the user. It calls Internet.PostClienteMelhorCompra to get a RetornoApiToken only when string.IsNullOrEmpty(senha) is true. That is backwards. Whenever a password is set and no token is cached, the sign-in is skipped, the token stays empty and the caller gives up. When no password is set, the code tries to sign in with an empty password, which is pointless. The fix is to negate the check so the post runs only with a non-empty password. The comment above it also needs rewording so it describes the corrected behaviour.

I'm keeping the existing early-exit path rather than adding a separate error. With no password and no cached token, the token stays empty and the caller stops, same as before. The token caching that follows still applies. A stale cached token is a separate concern, and I'm not touching it here. Tests should cover three cases. A configured password triggers one sign-in call with the CNPJ and that password. An empty password makes no call and returns an empty token. A null password does the same.